Localised text lookups break for every language after the first. A row's text for the second language is stored under a key that still carries the first language's name, and the third adds both earlier names. Lookups for later languages therefore miss. Each row should yield one correctly keyed entry per language, so that all languages show the right text.

The parser splits each row on '|' and builds a prefix of the form "<tag><rowKey>". It then loops over the language columns, casting j - 1 to DelusionLanguage to get each language name. Inside that loop it appends "<langName>" to the same str variable and adds it to ParsedTagToText, so the names pile up across columns. Column 2 gets a key like "<NPC><HELLO><English><Voidspeak>", and later columns grow longer still. Any lookup built as tag, row key and a single language will miss every column but the first.

The fix is to leave str as the fixed prefix and build a fresh local key per column by appending only that column's language. The existing comment about key accumulation then describes a bug that no longer exists and should be deleted. Add still throws on duplicates when two assets share a tag and row key, and that stays as it is. A test should load a row with several language columns and check that each "<tag><row><lang>" key resolves to its own column's text.